The "give permission" link on the access-permission message page grants everyone full control over the whole site root, including web.config, when only the attachments folder needs to be writable. Permission should be granted on the attachments folder alone, and that folder should exist first, so that the rest of the site, and its configuration in particular, keeps its existing permissions.

Today the handler in Forms_Mesage takes Server.MapPath("~") and runs cacls.exe on it with /t /c /g everyone:F, answering "y" on standard input. It creates the attachments folder only afterwards. So the grant applies recursively to the entire application, and the folder that actually needs it gets nothing from it when it is new. I will move the Directory.CreateDirectory check ahead of the cacls call and point the path at MapPath("~/attachments"). This is better than keeping the root and trying to exclude files, because cacls /t goes down from whatever path it is given. The page does not wait for cacls to finish, and the existing catch block still swallows failures.

The existing FrameTests case already deletes the attachments folder, posts back on lnkPermission, and checks the parent redirect and that the folder exists. I will extend it. Before the postback I remove others' write permission from web.config with chmod. Because the grant runs without being awaited, the test then polls stat's mode string for up to 50 tries, 100 ms apart. It asserts that the attachments folder becomes world-writable and that web.config does not. A small helper reads the other-write character of `stat -c %A`.